The query that lists approved ZP (dist in/out) sheet details fails outright whenever a detail row has a unit_factor of 0, because dividing out_price by it raises a divide-by-zero error. Such rows should still be listed, with a unit price of 0, so the whole query keeps working.

The SQL built into sbMod selects detail rows from ic_t_dist_inout_detail joined to the master and view_item_info. It computes a per-base-unit price as b.out_price/b.unit_factor. If any matching detail row stores unit_factor as 0, the database raises a divide-by-zero error. That aborts the entire ROW_NUMBER-paged result, not just the bad row. So one badly entered detail blocks the whole listing.

I'll replace the bare division with a CASE on b.unit_factor that returns 0 when it is 0 and otherwise does the same division. I'm choosing this over filtering those rows out in the WHERE built by sbModTmp, because dropping rows would hide real stock movements and skew the counts used for paging. NULLIF would give NULL, and the mobile client probably expects a number. A NULL unit_factor still yields NULL, the same as now. I'll keep the column alias out_price so readers of the result don't change. A test should seed one detail row with unit_factor 0 next to normal rows. It should check that the query succeeds, that the row appears with out_price 0, and that the other rows' prices are unchanged.